The server-to-client message classes pass their message or sub-message numbers to their base constructors wrapped in explicit byte casts, across totem, pet, skill, quest, script, tank battle and misc messages. The casts are noise, and they tie every subclass to one exact parameter type in its base message class. Each message should pass its number as a plain literal, so the declarations are easier to read and keep working if the base constructors' parameter types change. Every message must keep exactly the same number it has now, so nothing changes on the wire.

Today every concrete message in this file calls its base with an explicitly cast literal. Examples are MSGS2C_RUNE_ADD, MSGS2C_PET_DEVOUR, MSGS2C_SKILLHURTRESULT, MSGS2C_QUESTADD and MSGS2C_SCRIPT_MSGBOX, passing 1, 2 and so on, and MSGS2C_PLAYERDELSKILL, MSGS2C_CLEARSKILLCOOLDOWN and MSGS2C_FIREBASESKILL passing 36, 141 and 166 to MSGS2C_BASEMSG. The cast fixes the argument's type at the call site instead of letting it follow the base constructor's declared parameter. That is redundant today, and it is a maintenance hazard the moment a base signature moves.

The numbers themselves are all constants, and the largest one in this file is 166. C# converts an int constant implicitly to a narrower integral parameter when the value is in range. So a bare literal binds to a byte parameter just as the cast form does, and it also binds to any wider integral parameter. Dropping the casts is therefore correct whichever way the base classes are declared. That is why I prefer it to re-casting to a new type or adding named constants per message. It removes a dependency rather than moving it, and it keeps each subtype number visible right at the constructor.

The one thing that can change behaviour is overload resolution. If one of the base classes (MSGS2C_TOTEM, MSGS2C_PET, MSGS2C_SKILL, MSGS2C_NEWROLEQUEST, MSGS2C_SCRIPT, MSGS2C_TANKBATTLE, MSGS2C_MISC or MSGS2C_BASEMSG) has more than one single-argument integral constructor, the cast today picks the byte one. A bare int literal would prefer an int overload. I still need to check each of those base classes. If such overloads exist, the overloads have to agree on meaning, or the extra one has to go, before the casts can be dropped safely. The other files that change alongside this one are probably where those base signatures live.

The edit touches only the base-call argument. The Member attribute indices, field defaults and constructor accessibility stay as they are. That includes the private constructors on MSGS2C_QUESTCOMPLETE and MSGS2C_QUESTADDGROUP, whose comments note that only code that can reach private constructors, such as reflection-based decoding, can create them. Some classes put the base call on its own line, such as MSGS2C_TANKBATTLE_SYNC_ALLRESCIRCLESTATUS, MSGS2C_CLEARSKILLCOOLDOWN, MSGS2C_SCRIPT_CHANGE_PRO and MSGS2C_SCRIPT_CHANGE_CAMP. Those get the same treatment, with the layout kept. Several messages share a number under the same base, for example MSGS2C_BEGINSKILL and MSGS2C_SKILLUSEN both passing 1. I keep every value exactly as it is, because this is a cleanup and not a renumbering.

Other calls with the same cast pattern should be cleaned up too, so the style is uniform and nothing is left tied to the old parameter type. That means checking the rest of this file's message classes beyond the ones listed here, such as the misc messages near MSGS2C_MISC_UPDATE_ALL_SKILLCD_REDUCE. It also means checking similar message files elsewhere in the project, which still need a look.

A test should construct each affected message and assert that the identifier stored by its base equals the value it had before. It should cover the high values 141 and 166 in particular, plus at least one private-constructor message created through reflection. A round-trip check that serialises a few of these messages and compares the header bytes to the previous encoding would confirm the wire format is unchanged. If any base class ends up with overloads, a test should also pin down which constructor a bare literal reaches.